After a devil trials battle, when the player confirms the battle result and returns to the devil trials screen, only the ryzz count is known to be refreshed. The power value and the medal count should also show their updated values straight away, so the screen matches the server state.

In the test flow, the player clicks BattleResultBoxPrefab/btn_sure and lands back on DevilTrialsInterface. The test checks only that tex_ryzzNum reads "220". The power label txt_powerValue and the medal label txt_medalNum are probably left unrefreshed, or not refreshed from the battle response, when the interface comes back into view. That would explain stale power and medal counts after a fight. I need to find where the interface refreshes ryzz after the result box closes. Power and medals should be updated in that same place, from the same data, and not left until the screen is reopened through MainInterface.

The test should pin the exact text after the return: power shown as current over max, "3600/6000", and the medal count as "2". These must come from what the fake server returns for the battle. I'll check the fake server's bosstower responses to confirm they carry those values. The later reopen through btn_devil_trials and the "Default" request check should keep passing unchanged.